When the car leaves the parking spot before the progress bar is full, the bar is hidden and reset, but filling carries on in the background and can still complete the level. A car whose second collider enters the spot also makes the bar fill faster. Leaving the spot should cancel the fill completely, and only one fill should ever run.

In LevelTaskHandler, delayedUpdateHandler raises imageFiller.fillAmount, waits, and then starts a fresh copy of itself, so the fill is a chain of coroutines. Every StopCoroutine call passes delayedUpdateHandler(), which makes a brand-new enumerator that was never started, so it stops nothing. On trigger exit the bar is set to 0 and hidden, yet the chain keeps running and can still reach deleyedLevelComplete. On enter, each collider of the car that touches the trigger starts its own chain, and they all add to the same bar.

Keeping a Coroutine handle would not work well, because each step replaces itself with a new coroutine and the handle would go stale at once. I will start and stop the fill by its name, "delayedUpdateHandler". That stops every running instance on this MonoBehaviour, whichever link of the chain is current. Unity only stops coroutines by name if they were started by name, so every start must use the string, including the self-restart inside the coroutine. On enter I stop before starting, so a second collider replaces the running fill and does not add another one. deleyedLevelComplete is never stopped, so it can keep its direct start. A test should show that leaving the spot early keeps the bar at 0 and does not complete the level. It should also show that a car with two colliders fills the bar no faster than a car with one.